The rules manager's XML deserialization breaks when a range element, or another element read the same way, is written self-closing with no content. It should accept these empty elements, consume them cleanly, and leave the reader ready for the following sibling. Loading saved rules must not fail over this.

In the range's read method, the reader sits on the element's attributes after LastItem is parsed. The code then calls ReadStartElement(root) and expects child content such as Fields, followed by an end tag. The existing comment admits that self-closing elements are not handled. For a self-closing element there is no end tag to match, so the later ReadEndElement probably throws or drifts out of position. The second reader has the same problem: after confirming reader.Name equals the type name, it goes ahead as if content follows.

The fix is to call MoveToElement first, because IsEmptyElement is only reliable on the element node and not on an attribute. If the element is empty, I Read past it and return. I prefer this to wrapping the end-tag read in a try/catch, because the reader stays in a known position. The second method has no attribute reads before the check, so it can test IsEmptyElement directly. Tests should deserialize both an empty and a populated element next to a following sibling, and confirm that the sibling is still read correctly.